The UI test classes each set up and tear down the launch window and first-run settings on their own, and they do it inconsistently. The theme editor tests close only the launch window, so other open windows or pending message answers can leak into later tests. Every forms test should start from the same clean first-run launch window and leave nothing behind.

Right now ThemeEditorTests keeps its own Form1 field. Its SetUp calls UI.FirstRun and shows the launch window, and its TearDown closes only that window. Any theme editor or message box a test opens and does not close survives into the next test. Any scripted answer the test never consumed does too. StartTests goes a different way and closes all Application.OpenForms, but each test there builds its own Form1. The broadcast and serial tests I'm about to add need the same starting point, so copying the setup a third and fourth time would only spread the drift.

I'll put the setup in one abstract base class, FormsTest. It resets the settings by hand, because Mono's Reset reloads the saved values. It then shows the launch window in a protected launch field. Teardown clears pending answer steps through a new UI.ForgetSteps and closes every open form. ThemeEditorTests then just inherits it and keeps using launch. UI.FirstRun moves into the base class, so I still need to check that no other code calls it. Subclasses that add their own SetUp, such as a listener or serial ports, rely on NUnit running the base SetUp first.